There is no test covering how a DateTime property marked with Helper.NullDateHandlerConverter handles an ordinary ISO timestamp. Add a test showing that a value such as "2021-03-05T10:20:30" in a LOAD_TS-style field reads back as the exact date and time, so later changes to null handling cannot quietly break normal dates.

This test class already has a test for a date converter that compares the read value as "yyyy-MM-dd HH:mm:ss" text, plus an image converter test for base64 photos. Helper.NullDateHandlerConverter has no coverage at all. From its name it probably exists to cope with null or empty dates. Its plain job, turning a normal timestamp string into a DateTime, is what a change would most likely break by accident, and nothing checks it.

I'll add a small nested class, Stamped, with one DateTime LOAD_TS property that carries the converter through the JsonConverter attribute, the way it would be used on real models. Then I'll deserialize a literal JSON object with JsonConvert and compare the result against a constructed DateTime(2021, 3, 5, 10, 20, 30). Comparing DateTime values instead of formatted strings also checks the part of the time below the seconds, which the "yyyy-MM-dd HH:mm:ss" text leaves out. The null and empty cases may need tests of their own, but I'll check what the converter returns for them before asserting anything.